ShowAdPopup, like the other call sites, reaches shared managers through the generic WelrinorSingleton<T>.Instance accessor, while it already uses the plain form AdvManager.Instance and UnlockManager.Instance for others. The codebase should reach every manager one way: ConfigDownloader should be accessed directly as ConfigDownloader.Instance. The change brings consistency and easier reading, and ad timing and iOS toggle behaviour must stay as they are.

ShowAdPopup mixes two access styles. It reads ConfigDownloader through WelrinorSingleton<ConfigDownloader>.Instance in two places: the iPhone check that flips adShowIosToggle when EnableAdShowIosToggle is set, and the gap check in ShowAdvertisement. The gap check compares GetLastAdShownDeltaSec against MinGap*AdvGapMulti. Right next to these it calls AdvManager.Instance and UnlockManager.Instance directly. The same migration is running across the other callers too: the ad-location logic, the app install checker, the admin gift code and the promo button. So this file only needs its two remaining ConfigDownloader references swapped to ConfigDownloader.Instance.

Nothing about the logic changes. The flag still flips only on iPhone with the toggle on, and the comparison is still a strict greater-than against the scaled MinGap. I should still confirm that ConfigDownloader exposes a static Instance that resolves to the same object the generic accessor gave, so that config is not null or duplicated. I'll also grep for any leftover WelrinorSingleton<ConfigDownloader> uses. A test should show that the interstitial still fires only after the gap passes, and that it still alternates on iPhone below level 51.